When the inn-supply goal that is the whole game mode is completed during a day turn at sea, the victory is lost: no victory screen ever appears. Meeting that goal at sea should still win the game, with the victory menu shown at the next docking.

Today Trigger sets triggered to true at once and, when this condition is the map's wincondition, sends GAME_VICTORY on the GAME_STATE channel. During a day turn at sea the island view is probably not loaded, so nothing listens on GAME_STATE and the message is dropped. The goal then reads as done and is never checked again, so the player never sees the victory. My plan: when the condition is the game's goal and no listener holds GAME_STATE, Trigger leaves triggered false. The next time the island view refreshes, it finds the condition met and raises the victory again. Goals that are only part of a campaign still set triggered straight away.

ObjectiveInfoDisplay reads the wincondition in Awake. It probably has to move to Start so the registration order lets the victory reach it. The test supplies the inn with bread and juice, passes four days at sea and loads MapScene. It then checks that the campaign victory menu is active, that play can continue into MainMenuScene, and that triggered ends up true.